When the app runs under a culture whose decimal separator is a comma, such as German, the avatar requests to the online service send the height with a comma (for example "1,75" instead of "1.75"). The service expects a decimal point, so requests from these locales carry a wrong height. The height field should always go out with a decimal point, whatever the user's culture.

The online client builds each request body by joining strings, and the Height value comes from ((double)height/100).ToString(). That call uses the current culture, so under de-DE 175 becomes "1,75". The same expression appears in several request builders: the two that send RelationIdOrg, the ones that add ImgExt, and the video one that adds VideoExt. All of them need the same fix. I'll pass CultureInfo.InvariantCulture to each ToString and import System.Globalization. Rewriting the builders to use a JSON serializer would be a larger change. The comment says values go in unescaped, and that behaviour isn't what's broken here, so I'll leave the concatenation alone. Height stays a quoted string as it is today.

The test should pin down the culture-dependent path. I'll set up a loopback server that answers createavatarbody with an upload URL, then switch CultureInfo.CurrentCulture to de-DE only around the CreateAvatarBody call with a height of 175. I'll restore the old culture in a finally block so other tests aren't affected. Then I'll assert that the captured request text contains "Height":"1.75". The test needs System.Globalization, and the upload endpoint has to return a response so the call can finish.